The text layout places words on a line using the ordinary space width as the gap between them. This does not match the gap that is actually used when wrapping. As a result, lines can hold more or fewer words than really fit, and break points disagree with what gets drawn. Wrapping decisions should use the wrap gap consistently in all three line-filling paths.

Three places decide whether a word still fits on the current line. The first is the segment loop near line 230, where separatorLeading is added before the stripped word. The second is the band loop near line 753, where lineAdvance is compared against band.Width. The third is the PackLine call, whose separator callback returns a constant. All three charge spaceWidth as the gap between words. Another value, wrapWidth, exists in the same scopes, and it is probably the gap used when the words are actually laid out. If the two differ, the fit test measures a different line than the one that gets drawn, so a word can overflow or be pushed down early.

The narrowest fix is to swap spaceWidth for wrapWidth in all three measurements, so no path stays inconsistent. The existing rules stay the same: no separator is charged before the first word of a line, and that first word is always taken even when it is too wide. I still need to check where wrapWidth is computed and whether spaceWidth is used elsewhere, for example during rendering. A test should build a line whose width fits under one gap value and not the other, then assert the break position in each of the three paths.